Several GUI test classes each carry their own copy of the same setup: start the program, create and save a client, connect the simulated instruments, start the fitting, open the fitting module in a given state, and tear it all down again. The copies have already drifted: one checks that the state actually activated, the others don't. The mute and save tests also carry a private chip reader, and the G-series class keeps its own control walker. We want one shared version of each, used by every GUI test class, so a fix to setup or teardown lands everywhere at once.

Right now GuiBJobTests, GuiEJobTests, GuiFJobTests and GuiGJobTests each declare a private static InFitting(stateId, job). The body is the same in all of them. It opens FacadeTestData and a Ui, shows Program.Start(), and gets the active ISession. Then it calls NewClient and SaveClient, asserts Detection.Data.Start(ProgrammingChannel.Undefined), creates the flow controller and asserts StartFitting. It executes "Fitting", checks that the main presenter is FittingMainPresenter, activates the state and runs the job. In a finally block it closes the main window and pushes and pops a session, so the one with the connected instruments is thrown away. The only real difference is in GuiEJobTests, which wraps ActivateState in Assert.True. The others ignore the return value.

That difference is why the copies should go. A mistyped state id passes silently in three classes and fails in one. Any change to the teardown, such as how the session is replaced, would have to be made four times by hand. StartTests already provides Execute, which every copy calls, and it is the class that owns starting the program. So a single InFitting there is the obvious home. Every call site then becomes StartTests.InFitting with the same arguments. I won't use a shared base class for the test classes. The helper holds no state, and a static call keeps each test class independent, the same way StartTests.Execute is used today.

I have to decide whether the shared version asserts the activation. The stricter form matches GuiEJobTests and catches bad ids. But then I need to confirm that stateAmplification, and every other state the B, F and G tests pass, returns true from ActivateState. Otherwise those tests will start failing for a reason unrelated to what they test. The states used by the E tests (statePrograms, stateOptions, stateProgramAssignment, stateClientInteractive, stateFeedbackManager) already run under the assertion.

ReadChip in GuiFJobTests follows the same pattern. It builds a communication device through ChipFactory, detects the medium, and connects HIPRO on both sides. It then creates the chip for the requested side with program list 1, reads the EEPROM and reads gain_prog. That is instrument-level code, not GUI code, so the calls should go to Instruments.InstrumentTests.ReadChip. That method has to be reachable from the Gui namespace, probably as a public or internal static, and it must do the same reads, because G30 compares gain values before and after the save. Muted keeps its own RAM read of the mute flag, layered on the shared reader.

GuiGJobTests also carries a private recursive All(Control) that flattens a control tree. It is used to find every "accept" button on the detection page. I'll point that at DetectionTests.All and delete the local copy, which again needs to be accessible from this class. Once the helpers are gone, some using directives in these files may no longer be needed. I'll check them, but it isn't urgent.

No behaviour under test should change, so the existing G15–G35 tests are the check. They all have to pass unchanged through the shared helpers. If I add the activation assertion, a quick test that passes an unknown state id and expects InFitting to fail would pin that down, and it should still run the teardown so later tests get a clean program.